When a player switches weapon hands, for example by moving the wand from the right controller to the left, and then resets calibrations or leaves or reconnects to a server, the weapon is not reliably put back in its native pose for the hand it is in now. It can be left still offset, or restored to a pose captured for the other hand. Resetting and disconnecting should return every bound weapon to the base pose of its current hand. A weapon that was just switched should not be adjusted until it has settled in the new hand.

Right now ResetAllCalibrations zeroes the profiles and Disconnect cancels calibration. They then go through originalPoses and restore the first-captured pose of each transform that appears in modifiedByPlugin. That pose is captured once. After a hand switch it probably belongs to the old hand, so writing it back puts the weapon in the wrong native orientation. The weapon should be restored from the base pose of the hand it is bound to now. I already have RestoreBaseline for that, so in both paths I walk slots.Values and call it on each non-null slot.Transform's gameObject before the originalPoses loop. The first-captured pose stays as the fallback for transforms that have no per-hand baseline. I'd rather do this than re-capture originalPoses on every switch, because a re-capture taken while our own offset is applied would save a pose that is already offset.

The second problem is timing. Right after a switch there is no base pose for the new hand yet. Apply would stack the offset on whatever transient rotation the game leaves mid-switch. So Apply returns early while Time.frameCount is below the handSettlingUntil entry for that transform. A test should set a wand offset, check that it is applied, and check that connecting elsewhere restores the native rotation. It should then reconnect, call SwitchWeaponHand, wait, leave the server, and check that the wand ends at its new hand's native pose.